The invoice form's two-trip line-entry code still refers to the invoice line-entry session type and the invoice draft tools helper under their old "Velrato" names. Those types are being renamed to the "Sila" prefix across the project, and other forms (tree, archive, journal) are moving over in the same effort. Once the old names are gone, this form will not compile. The form should use the renamed types and keep its behaviour exactly as it is now. Names outside this rename, such as the workspace authorization service, stay as they are.

In FrmFatora, TryBeginTwoTripItemEntryAsync declares a VelratoInvoiceLineEntrySession and calls VelratoInvoiceDraftTools.CaptureHeaderWriter with the connection string, the original header and the form type number. The second entry routine does the same, the one that takes the line ID, the mutations, the history batch entry and the optional requiresStoreChange. After building the authority it also sets RequireLineStoreChangePermission when a store change is requested. The invoice session and draft-tools types are being renamed to SilaInvoiceLineEntrySession and SilaInvoiceDraftTools, so these references have to follow.

I am only retargeting the type names. The arguments, the one-open-entry guard on _twoTripEntry, the early returns on a non-positive lineID or empty mutations, and the store-change flag all stay the same. I could add aliases or keep the old names as forwarding types, but that would leave two names for one concept, and the sibling forms are switching outright. Not every Velrato name is in this rename. VelratoWorkspaceAuthorizationService.CurrentUserNumber and the VelratoUserHistoryBatchEntry parameter type keep their names here, just as the journal form keeps VelratoQaidLineSaveResult and VelratoQaidLineSaveStatus. So I should not rename blindly with search and replace.

Other partial files of FrmFatora probably reference the same session or draft-tools types, and those still need a look so the whole class builds. No behaviour changes, so the build is the main check. Existing tests of two-trip entry should still pass unchanged. They should cover that a second entry is refused while one is open, and that RequireLineStoreChangePermission is set only when requiresStoreChange is True.